Several scripts in the game contain redundant lookups and roundabout expressions. An object is found by name, and then found again by the name just read from it. A component is reached through .gameObject on something that is already a GameObject. A vector is rebuilt from its own x, y and z. A screen-to-world conversion is computed twice in one expression. This makes the code harder to read and does needless scene searches. I want these spots simplified so they read plainly and behave exactly as they do now. No gameplay, camera or puzzle behaviour should change.

In the walking script, CameraMoving builds a temporary vector and then assigns it to the camera. Worldposition converts the mouse position with ScreenToWorldPoint once for WorldPoint and then calls it again just to read y. Bridge assigns transform.position to its destination parameter only to copy it into clickVector. Because destination is a value parameter, that assignment has no effect outside the method. In the crossing branch, the Page 201 and Gap colliders are destroyed through GameObject.Find(GameObject.Find(name).name). The outer search repeats the inner one, and the House collider in the state-machine script follows the same pattern. None of this is a bug. It is noise, and each doubled Find is an extra scene search.

I'll rewrite each spot to its direct form. Camera assignment goes straight to a new Vector3. Worldposition reuses WorldPoint.y. Bridge sets clickVector from transform.position. Each collider lookup becomes a single Find. I'm keeping the Find calls themselves rather than caching references, because caching would change when and how objects are resolved, and this pass should stay behaviour-neutral.

There is one edge case to check. The doubled Find could only differ from the single Find if two objects share a name, and even then it resolves to whatever the inner Find already returned. Dropping the outer call can't pick a different object. Likewise, in Bridge the only read of destination after the assignment in that branch is the copy into clickVector, so removing the local write is safe.

The same cleanup applies in the other scripts. In the inventory code, .gameObject is dropped where the value is already a GameObject (the DrawItems, RemovePickedItem2 and GetComponent calls), and System.Int32.Parse is shortened to Int32.Parse, which probably relies on a System using being present. In the car script, the Instantiate position is passed directly as Hitchiker.transform.position. A regression check should confirm three things. The camera still follows Alan's x at y and z zero. Clicks still map to the z=16 plane. Crossing the gap still removes the Gap collider, removes Page 201's collider unless that page is tagged Picked, and adds a collider to Area2.